Across the battle abilities, battle effects and gem code, results of Instantiate are still wrapped in explicit GameObject casts, either with "as GameObject" or with "(GameObject)". These casts are redundant because the generic overload already returns the passed type. The clutter should go so spawning code reads cleanly and consistently.

In this ability, the shot spawns its projectile by instantiating _projectilePrefab.gameObject, casting the result with "as GameObject", and then fetching the Projectile component. Since the argument is already a GameObject, Unity's generic Instantiate overload infers T as GameObject and returns one directly. The cast does nothing except add noise. With "as", it could also in principle hide a failed conversion behind a null. I'm dropping the cast and leaving everything else alone: the reset of _rangeAttackComplete, and the Duration, EaseType and Path setup.

The same pattern shows up in other range-attack abilities, the particle spawn in the battle code, an effect spawn, and the gem burst. I'm cleaning them all up together so the style stays uniform. In each case the argument has to be typed as a GameObject for the inferred return to stay a GameObject. That seems true for _effectPrefab, ParticleSystemPrefab and the GemBurstPrefabMap values, but it's worth confirming their declared types so the build still compiles. The behaviour doesn't change, so a successful compile plus a quick play of a ranged attack is enough of a check.